The terminal setup and reset paths in the upgrader carry a lot of single-use local variables. Each one copies a constant or a literal only to hand it straight to the next call: the UI configuration values, the placeholder version string, the message box button choice. This padding makes short routines harder to read and hides what is actually passed where. I want these spots tidied so the values go directly to the calls that use them. Nothing visible should change: the same title, IP, logo path, item list, sentinel version and OK/Stop dialog.

Right now the constructor-side setup copies TERMINAL_TITLE, TERMINAL_PLATFORM_NAME, TERMINAL_BUILD_DATE, TERMINAL_DEFAULT_IP and the logo path into locals (title, platformName, build_date, defaultIP, logoPath) just to pass them to UIConfiguration. The local named platformName is especially awkward because the same method then assigns this.platformName from configuration.platformName. Having a local and a field with the same name invites confusion there. The reset routine stores "0_0_0_0" in currentVersionString only to call software.SetCurrVersion. The connection-failure branch builds myButtons as MessageBoxButtons.OK only to pass it to MessageBox.Show. None of these locals is read again.

My plan is to inline each one at its single use. I will also rename Item_list to items, since it is still needed twice: once for the UIConfiguration argument and once for new StateUI(items.Count). That second use has to be renamed along with it. I'm keeping the list as a named local rather than inventing a collection initializer or a helper, because it is used twice and the change should stay minimal. The logo path expression, strHomeDirectory + "\\" + TERMINAL_LOGO_NAME, moves inline unchanged, so evaluation order and result stay the same. The argument order to UIConfiguration must stay exactly as it is. The comment explaining the "0_0_0_0" sentinel stays above the call, because it still describes the literal.

The same cleanup fits a few related spots elsewhere: redundant buffer-length locals and a double list copy in the ZING sender and receiver, and a null-then-assign string in the telnet handler. Those are simple inlines with the same sizes and data. For testing, behaviour should be identical. I'd confirm the UI still shows the configured title, platform name, build date, default IP and logo. I'd check that StateUI gets two box sets, that reset still shows UNKNOWN with the sentinel version, and that the connection-failure dialog still has an OK button and Stop icon.